The next-video lookup in ProxyServer and the countdown code in ValleTra.GALDELOR refer to YKUI types, YKVideoPlayPageData and ICommonCountdown, by short names. Those short names no longer resolve reliably to the ValleTra.YKUI definitions. The probable cause is another YKUI or ICommonCountdown becoming visible, which leaves the references ambiguous or pointing at the wrong type. These files should compile and bind to the ValleTra.YKUI types every time, whatever else is in scope. Play-next behaviour and the countdown behaviour must stay exactly as they are.

In ProxyServer, when the current video is last in its group, the code picks the first recommended item of the following group. It calls GetFistRecommendData with YKUI.YKVideoPlayPageData.RELATIVES + 1, TOPIC + 1 or SUPERCATEGORY + 1. The final fallback passes YKUI.YKVideoPlayPageData.RECOMMEND. The YKUI qualifier is partial and only resolves through the enclosing namespace and the using directives. The countdown classes in ValleTra.GALDELOR use the bare ICommonCountdown in the same way. Once a second candidate for either name is in scope, the compiler either reports an ambiguity or quietly binds to the nearer declaration. That is the fragility to remove.

The smallest fix that stays correct is to fully qualify each use as ValleTra.YKUI.YKVideoPlayPageData or ValleTra.YKUI.ICommonCountdown. I could add a using alias or reorder the usings instead, but either one still depends on lookup order and would have to be repeated in every affected file. Renaming whichever type collides would spread much further. The qualified form is explicit at each call site. It also changes no values, so every group index handed to GetFistRecommendData stays exactly what it is now.

The same pattern has to be fixed wherever else it appears. YK_BindingPhoneCtrl implements ICommonCountdown. The countdown component has a field and StartCountdown parameter of that type, so the interface it implements must match the one StartCountdown expects. Other files probably use the short YKUI names as well and still need a look. Verification is mainly a clean build with no ambiguity errors. A test should also check that each end-of-group case returns the same next item and NextSquareType as before, and that the phone-binding countdown still calls back into YK_BindingPhoneCtrl.